Looking up a client-type price for an article gives the wrong price. The lookup returns every type's price row for that article instead of only the row for the requested client type. Callers can then pick another type's price. The lookup needs to honour the client type it is given.

FillByTypeArt on prix_art_type_clientTableAdapter takes both cc_type and art_id and binds both as @cc_type and @art_id. Its query only filters on patc_art=@art_id, though, so the @cc_type parameter is bound but never used. The fill returns every client type's price row for that article. Any caller that takes the first row probably applies the wrong type's price. The fix is to add patc_type=@cc_type to the where clause, alongside the article filter. That keeps the method signature and parameter names, so callers need no change. I should check that patc_type is the column that holds the client type, and that it compares cleanly with whatever the callers pass as cc_type.

Several sibling adapters have the same defect: a parameter is bound but no where clause uses it. They get the matching correction at the same time. A test should fill prix_art_type_client for one article that has rows for two types, and assert that only the requested type's row comes back. It should also assert that an article/type pair with no row returns zero rows.